Text entry by gamepad for a search field never finishes: opening the gamepad text window does nothing, so whoever waits for the window to close never hears back. Under gamepad control, opening the window should hand the current text straight back, unchanged.

Right now `OpenWindow` is an empty method. `Init` and `Deinit` only flip the public `Initialized` property. As a result, `WindowClosed` never fires, and a search field that opens the window under gamepad control stays stuck waiting. The platform layer has no text window of its own, so the best honest behaviour is to close at once and return the text as it was. I'll invoke `WindowClosed` with `currentText` only when the handler has been initialized and `Game.Input.JoystickControl` is set. Outside gamepad control, or before `Init` and after `Deinit`, nothing happens, and the field keeps its normal pointer and keyboard entry.

The event fires synchronously inside `OpenWindow`. Callers therefore have to cope with the callback arriving before `OpenWindow` returns. I'll guard it with `?.Invoke` so having no subscribers is harmless. I'm also making the initialized state a private field and dropping the public `Initialized` getter, so I still need to check that nothing else reads it.

A test should pin down three things. After `Init`, with joystick control on, `OpenWindow("abc")` raises `WindowClosed` once with "abc". Without joystick control, nothing is raised. Before `Init` or after `Deinit`, nothing is raised either.